The script-binding code converts arguments to strings through a method called `him()`, a name that says nothing about what it does. Callers across the codebase should use a clearly named string-conversion call, so readers and maintainers can tell at a glance that an argument is being turned into its string value.

In this file, `VariableExists`, `SetVariableCall` and `StoreVariableCall` each cast `_this` to `VariableStoreObject` and take the variable name from `args[0].him()`. The method name is unclear. From how it is used, it plainly yields the argument's string form, because the result is assigned to a `string` and passed to `HasVariable`, `SetVariable` and `StoreVariable`. The same pattern shows up in many other constructors: class-object getters and setters, logging, message queues, data access and global helpers. So I am renaming the method at the `JsInstance` level to `ToStringValue`, and every call site switches over together.

This is a rename only. Behaviour stays the same: argument indexing, casts, the `gyn` boolean wrapping and the returned `_this` are all left alone. I leave other oddly named members such as `gyn` and `hly` for a separate pass to keep this change narrow. Remaining callers of the old name would break the build, so I still need to search the whole project for `.him()`, including the files not in this set. A test should check that the name passed in reaches the store unchanged for string, number and undefined arguments.